The DxControls arranged-element code is cluttered with redundant casts. Base method groups are explicitly cast to ArrangedElement delegate types, `this` is cast to its own interface or base type, and an enum expression is recast to its own type. These casts hide the intent and add noise. The code should read cleanly with identical behaviour.

Today SetBoundsCore, SetVisibleCore and OnVisibleChanged each forward to ArrangedElementImpl with an explicit cast such as (ArrangedElement.SetVisibleCoreDelegate)base.SetVisibleCore. The parameter type already tells the compiler which delegate to build, so the cast does nothing. Without it, `base.` still binds the base implementation non-virtually, not the override, so there is still no recursion. Method-group conversion should work here unless some overload of these ArrangedElementImpl methods takes a different delegate. I still need to check that no such overload exists, because if one does, dropping the cast would make the call ambiguous.

The same cleanup applies elsewhere. The visibility override that wraps the call in SuspendLayout/ResumeLayout gets the same fix. The `this as ArrangedElement` and `(IArrangedElement)(this)` forms become implicit conversions, since the type already derives from or implements those types. The AnchorStyles expression loses its self-cast. The null check on iChildElement is now always true, but I'll leave it alone. A build plus the existing layout and visibility tests should show that behaviour is unchanged.